The RTI edge detector misbehaves on plain inputs. An evenly dark image with nothing to find makes EdgeDetect throw instead of reporting that there is no seam. The check for whether a span is mostly black computes its ratio the wrong way round, the left-margin cleanup blanks only a few stray pixels instead of the margin strip, and every EdgeDetect call leaks its intermediate matrices and the previous call's results. I want an empty edge map and no exception for an object-free image, correct margin and black-ratio behaviour, and repeated calls that don't pile up unmanaged memory.

The object-selection step walks OBJS looking for the largest object and records its index in max_id. Afterwards it reads OBJS[max_id].CenterRectangel.Y unconditionally, to decide whether that object sits too high or too low and should be removed from b_Erodi. When thresholding leaves no objects, max_id is probably still at its "nothing found" starting value, most likely -1, and the indexer throws. I'll require max_id >= 0 before the Y comparison, so an empty image skips the removal and carries on into the dilate step. That seems better than returning early, because the rest of the pipeline should then produce an empty MbinEdge on its own and the caller gets a consistent result. I still need to confirm that the later steps handle an all-zero matrix.

The black-ratio helper has its fraction inverted. The comment talks about 50% black, but the code divides the span length (y2 - y1) by number_of_lines. That grows as the black count shrinks, and with zero black lines it divides by zero, giving infinity and therefore true. The intended measure is black lines over total lines, so I'll compute number_of_lines / (y2 - y1 + 1). The +1 treats the range as inclusive and keeps the denominator at least 1 whenever y2 >= y1. I should check that the counting loop really covers y1 through y2 inclusive so the two agree.

RemoveHashiye is meant to clear a left margin Hashiye_x pixels wide. Today it loops i from 0 to Hashiye_x and writes ptr[i * Width + Hashiye_x]. That zeroes one pixel in column Hashiye_x on each of the first Hashiye_x rows, which is a short diagonal-free sliver, not a margin. The fix is a nested loop over every row y up to Height, clearing columns 0 through Hashiye_x - 1. The bounds assume Hashiye_x does not exceed Width, and that still deserves a glance.

Then there is memory. Each EdgeDetect overload creates fresh G_Orgin, G_Smoot, MbinEdge and, in the path overload, MRGBEdge and MbinErr, and it never releases what an earlier call left behind. It also drops b_TrsiMbinEdge, b_NiblackError, the RGB matrix and the Bitmap copy without disposing them. I'll call Dispose() at the start of each overload and dispose the temporaries once their results have been derived. The order matters. b_TrsiMbinEdge can only go after ImprovmentDetect returns, and rgb only after ShowEdge has used it. Before relying on Dispose() at the start of the method, I need to check that the class's Dispose tolerates null fields on a first call and doesn't leave the instance in a state where new assignments fail.

A companion fix in the iris normalisation guards against samples outside the image, but that lives elsewhere and doesn't affect this file.

The tests should pin down two things. Running EdgeDetect on a uniform 400×300 gray image of value 30 must not throw, and GetMbinEdge must have zero set pixels. Separately, the iris test covers a ring past the left edge, where out-of-image samples read 0. Ideally I'd also add direct checks that the margin strip is fully cleared and that the black-ratio returns false for a mostly white span, but the no-object case is the regression that actually throws today.